Several data providers in the Trade UI refer to the shared resource strings through a short `Common.Resources` qualifier, such as column captions and comparison descriptions. That short name depends on `Common` resolving to the shared SME resource set from wherever the file sits. Once a closer namespace or type called `Common` exists, those references stop compiling or quietly point at the wrong `Resources`. The bonus-card comparison provider and its sibling providers should keep showing the same captions and "not equal" / "matched" messages as today, without depending on how `Common` happens to resolve.

The bonus-card comparison provider builds a column list whose description column uses `Common.Resources.Description`. Its comparison routine fills `ComparisonDescription` by formatting `Common.Resources.b2bProductComparisonNotEqual` with field names. Some of those names come from the shared set: `BarCode`, `Percent`, `Sex`, `PhoneNumber`, `EMailShort`, `DateOfBirth`, `Partner`, `BeginOfPeriodShort`, `EndOfPeriodShort`. Others come from the local `Resources`, such as `CardHolder`, `BonusCardCanceled` and `BonusCardValidationPeriod`. It falls back to `Common.Resources.Matched` when everything agrees. Every one of these shared lookups goes through the bare identifier `Common`.

The file lives in `QuataVik.SME.Trade.UI.DataViewDataProvider`. C# resolves `Common` by walking outward through the enclosing namespaces: DataViewDataProvider, then UI, then Trade, then SME. Today the first match is probably `QuataVik.SME.Common`. If any `Common` namespace or type is visible at one of the inner levels, it wins, and `Common.Resources` either does not exist there or names a different resource class. That makes the lookup fragile. I have to assume such a `Common` is in play or about to be, because the same pattern appears in the other providers.

The fix I want is to qualify one step further with `SME.Common.Resources`. `SME` is only found by that outward walk at `QuataVik.SME`, unless something named `SME` sits in a nearer scope, which I should still check. This pins the reference to the shared SME resource set without spelling out the whole path everywhere. I considered two alternatives. A `using` alias at the top of each file would be tidier locally, but it introduces a new name that readers have to look up. `global::QuataVik.SME.Common.Resources` is the most robust, but it is verbose across dozens of call sites. The other providers, including the product comparison, document-log and bonus-transactions providers, are getting the same `SME.Common.Resources` treatment. Staying consistent with them matters more than the marginal robustness of `global::`.

The unqualified `Resources` references must stay as they are. Examples are `Resources.DiscountCardCode`, `Resources.CardHolder`, `Resources.BonusCardCanceled` and `Resources.BonusCardValidationPeriod`. They resolve to the trade-level resources and are not part of this ambiguity. I need to be careful not to rewrite those by accident when replacing `Common.Resources`. In particular, the mixed calls that format a shared template with a local field name must keep the local argument local. Likewise `CommonConst.b2bComparisonResult` is a different identifier, and a naive search for "Common." would hit it. It stays untouched.

Beyond this file, every other occurrence of `Common.Resources` under the same namespace tree needs the same qualification. That covers the product comparison provider's column captions and the log and bonus-transaction providers' column definitions. I should search the project for any remaining bare `Common.` qualifiers that could resolve differently now, including ones not touching `Resources`.

For verification, the main check is that the project compiles with no ambiguous or missing-member errors. Behaviourally, a test should feed the comparison routine rows that differ in exactly one field each and assert the resulting description. Barcode, bonus percent, card holder, canceled flag, period start and end, sex, phone, email, birth date and missing partner all count. The expected text is `b2bProductComparisonNotEqual` formatted with the expected shared or local field name, and `Matched` when all fields are equal. A column-definition test should check that the description column's caption equals the shared `Description` string.